Two gaps around received mail need closing. First, when a 審査印刷情報 (81) message arrives while the registered AES password is wrong, it is left in an error state. After the password is corrected, it should be possible to decrypt it again so that it ends up completed with the right data type. Second, a number-based user (an ID starting with "A") who outputs a 審査結果 through NAAG21 should get the inner ENCS01-encrypted zip decrypted to its CSV, with the mail flagged as output and its stored files cleaned up. Bill and document binaries should also be recorded under their document class rather than a fixed placeholder.

Right now NAA_DEN_DATASBT_BIN is a constant "BIN". The comment beside it says it is meant for the .xcp/.pdf binaries of bills and documents. The data type that the receive path (NAAP01_DensoTbl_Write_Proc) and NAAG02's decryption work with is the document class instead, which is the first three characters of the file name, and that value is kept in g_strFileName. Any code that writes or matches N0010_DATASBT through the constant therefore disagrees with what receive stored. That is probably why a later re-decrypt or lookup of those rows goes wrong.

I will keep the name and turn it into a read-only property. It returns the first non-empty entry of g_strFileName, or "" when the array is Nothing or every entry is empty. Keeping the name means no call site has to change. The alternative is to replace every reference with an inline lookup of g_strFileName, which would scatter the same loop around. The cost is that the value now depends on g_strFileName being filled in at the moment it is read. Every caller has to read it after the file name has been recorded, and I still need to check the order in each one. An empty result has to be treated as "unknown" and not as a match.

On the 81 path, I want a test that sets g_strEncPassword to a different value before receiving. That should leave N0010_ANSERKBN at "6". The test then restores PWD and calls NAAP01_Aes_ReDecrypt with the kaku number and "81". It should return True, move ANSERKBN to "3", and set N0010_DATASBT to "S11". This pins down both the recovery and the data type that re-decryption records. The re-decrypt routine itself still needs a look to confirm it handles the 81 kind this way.

The test helper OpenForm currently fetches the default form instance through CallByName and shows it. A form closed in one test can then bring stale state into the next one, and the number-user test opens NAAG21 again after other tests have used it. NAAG00 creates a new instance each time. To match that, the helper will dispose the current default instance first and then fetch it again, so each call gets a fresh form.

For the number user, the test logs in as A00001234567. It writes the ENCS01 key under System/Key under the ID with its last digit replaced by 0, which is A00001234560.key. It builds the inner payload the way the decryptor expects to read it: salt and IV in front of a body encrypted with a key derived from that key text. That is wrapped as 5J1KEKKA.zip through NDLC020.ArchivePackFilesZip, then encrypted again with PWD as R2406.zip.aes and received as a 審査結果 mail. Choosing output on NAAG21 (_optKinou_0) into a new Kojin folder should give a message containing "復号化し、出力しました".

The assertions that matter for that test are these. 5J1KEKKA.csv exists and 5J1KEKKA.zip does not. N0010_YOBI2 is "1". The mail's Files directory is empty. If NAAG21 does not yet set YOBI2 or remove the stored files after a successful output, that logic still needs to be added.